Local config files packed with a standard LZMA tool, such as xz in lzma format, do not read correctly when the header gives no size and the stream ends with an end marker. The reader should return the file's key=value settings intact, including Chinese keys and values.

The current test round-trips text through Utility.ZipHelper.Encoder and Decoder, checks that the packed output is uppercase hex and under twice the text's length, and checks that SevenZip.LzmaAlone.Decoder agrees on that output. So it only proves the code can read what it wrote itself. A file produced by a standard tool is different: its header size field is all FF, meaning the size is unknown, and the data ends with an end-of-stream marker. A decoder that trusts the size field, or treats the marker as data, probably fails or returns garbage on such input. I want the config reader in BetCalculator to decode these files by stopping at the marker, not at a byte count from the header. This matters more than the self round-trip.

The new test writes a hex fixture to a temp file and reads it with BetCalculator.ReadLocalConfig. Per its comment, the fixture is xz output of two lines split by CRLF, the first with a Chinese key and value. It checks that the decoded UTF-8 text splits into lines and then on "=", so "名称" maps to "计划" and "b" maps to "2". The decoder and parsing code elsewhere probably need a look so that unknown sizes, the end marker, CRLF and UTF-8 are all handled.